The tuning code no longer builds against the current motion library. The enum members we use for log trigger type, motion direction, buffer mode, log variables and homing mode have been renamed there, and our old names (Rise/Fall, POSITIVE_DIRECTION/NEGATIVE_DIRECTION and similar) no longer resolve. The speed-test step has to compile again and keep exactly its current trigger and jog-direction behaviour.

In this speed step, the sign of SpeedVelocityInputValue decides two things. A positive speed selects a rising log trigger and jogs in the positive direction. A zero or negative speed selects a falling trigger and jogs in the negative direction. The trigger offset is +0.0001 or -0.0001, depending on which trigger type was chosen, so the trigger does not fire before motion starts. None of that logic should change. What breaks is the spelling: KsLogTriggerType.Rise/Fall and McDirection.POSITIVE_DIRECTION/NEGATIVE_DIRECTION are gone. Their replacements are logAboveLimit/logBelowLimit and mcPositiveDirection/mcNegativeDirection.

I swap the names in place and do not add an alias layer or a mapping helper. The other call sites across the tuning and scope code all take the same direct rename, and they currently carry several differently spelled versions of these members. Adding a shim would only preserve that inconsistency. The offset check compares against the same trigger member, so it has to be renamed along with the assignment, or the step would not build. A test should check both cases. A positive speed should give logAboveLimit, +0.0001 and mcPositiveDirection. Zero should give logBelowLimit, -0.0001 and mcNegativeDirection.